The bolts-between-points plugin code has needless clutter in how it computes horizontal bolt spacing and sets the bolt array's depth position. It uses redundant conversions and throwaway locals. I want it simpler and easier to read, with exactly the same bolts produced.

The spacing case divides `_horDistance` by `_numberOfSpaces` and wraps the result in `Convert.ToDouble`. `_horDistance` is probably a double, so the quotient is already a double and the conversion does nothing. The direct quotient keeps the value, so 1000 mm at a `BoltDistanceX` of 300 still gives 4 spaces of 250. When setting up the `BoltArray`, the code copies `boltArr.Position` into a local `pos`, builds a separate `depthValue` variable, and assigns `pos.Depth`. The next line already writes `boltArr.Position.Plane` directly. That would not compile if `Position` were a struct returned by a property, so `Position` must be a reference type. Writing `boltArr.Position.Depth` directly therefore sets the same object, and the local copy adds nothing.

These are pure simplifications, in the same spirit as the small cleanups in the bolt part resolver. No call sites or signatures change. A test should pin `_horSpace` for the 1000 at 300 case and check that the created bolt array has Depth, Plane and Rotation as before.